In the sample data the view model builds, rows created close together often show the same random number, because each row makes its own Random seeded from the clock. Each row should get an independent value so the sample data looks varied.

Inside the loop over SampleData.completeCollection, each row creates a new Random and calls Next(1000) to get its number string. The parameterless constructor seeds from the system clock, so rows built within the same tick get the same seed and therefore the same number. The loop runs quickly and builds many rows per pass, so duplicates are common.

The fix is one generator shared by every row and advanced on each call. I'll make it a static readonly field on VM rather than a local created before the loop. A local would still collide with other loops or VM instances created in the same tick. Random is not thread-safe, so I should check that this loop only runs on one thread. That probably holds, but it still needs a look. Nothing else in the row construction changes, including how the state is passed before the employer. A test could build the rows and assert that the numbers are not all the same. Each value should also stay between 0 and 999.